When a FlatDataGridView has column groups, each column's header caption is still painted centred in the full header cell. It ends up under, or mixed into, the group band drawn over the top half. The captions should sit whole in the bottom half, below the bands, so both stay readable.

Right now FlatDataGridView_CellPainting returns early for header cells (row index -1), so the base paints them whole, caption centred over the full height. With ColumnGroups set, the group bands take the top half of the header, so the caption collides with the band. I could try to shrink the base's content area through padding or style, but that is fragile. It is simpler to take over header cells only when ColumnGroups.Count > 0 and the column index is 0 or more. I let e.Paint draw everything except ContentForeground, so the background and borders still come from the base. Then I draw the caption with TextRenderer in a rectangle that is the bottom half of CellBounds: centred, with EndEllipsis so long captions trim instead of spilling. Then I set Handled. The top-left header (column -1) and grids without groups keep today's path. The band drawing is elsewhere and probably still needs a look to confirm it stays in the top half.

A test should render a grouped grid to a bitmap and scan the first header cell. No bright caption pixels should appear just below the midline, at height/2+1 and height/2+2. At least some bright caption pixels should appear within the bottom half.